Tidy up the network state update in NetworkManager. The check "is there a primary interface" is written out twice in the same branch. It should be worked out once and reused. The behaviour must stay exactly the same, so that change notifications for IsNetworkConnected fire just as they do now.

Right now the update routine picks the first interface that is up and not loopback. Inside the lock it compares isNetworkConnected against "primaryInterface is not null", then assigns that same expression again. That is harmless but repetitive. The connected state is a plain function of primaryInterface, which is a local, so I compute it once into a local before taking the lock and use that in both the comparison and the assignment. Computing it outside the lock is fine because nothing shared is read. The lock still guards the field read and write, and IsNetworkConnected is added to changedPropertyNames only when the value flips.

Alongside this, the WaitForPropertyChangeAsync helper drops its early predicate check. It now relies on the check made after the handler is subscribed, which covers the condition already holding. A test should confirm that IsNetworkConnected raises PropertyChanged only on a real transition, and that a wait whose predicate already holds returns at once.